The two character property getters that return the icon for the current rating and for the next rating both use a vague local named `it`. This makes them harder to read and review. They should read clearly, with no change in behaviour.

Each getter reads a value from CharacterData.Instance.Info into a local called `it`. The first reads Rating and the second reads Rating.Next. Each returns null if that value is null, and otherwise returns its Icon. Because both locals have the same throwaway name, a reader has to look back at the assignment to know which object is being checked. The two getters are nearly identical, so it is easy to mix them up.

I am only renaming the locals: `rating` in the first getter and `next` in the second, so each name says what it holds. I am leaving the expressions, the null checks and the return values exactly as they are, and I am not pulling the two into a shared helper. The change is meant to be purely cosmetic and safe to review. Locals are not visible outside the getters, so no other code needs to change, and there is no new behaviour for a test to check.